When the GUI state changes while a panel is still fading out, and the new state wants that panel shown, the panel keeps fading and then disappears. For example, if the menu is toggled while the loading panel is fading out, the loading panel ends up hidden even though it should stay on screen. The panel should stay visible at full opacity whenever it is still wanted. Fade-ins for hidden panels and fade-outs for unwanted ones should behave as they do now.

Right now activatePanel only acts when the object is inactive in the hierarchy. A panel that is fading out is still active until fadeOut finishes, so activatePanel skips it. The fade-out coroutine keeps running and deactivates the panel at the end. On the other side, deactivatePanel checks only activeSelf, so calling it twice on a fading panel starts a second fadeOut coroutine. I have nothing to find that running coroutine with, so there is no way to cancel it.

I plan to keep a Dictionary from GameObject to Coroutine. It records each fade-out that StartCoroutine returns. In activatePanel, if the object has an entry, I stop that coroutine, drop the entry and set panel.alpha to 1. The existing inactive check then does nothing for a panel that is still active, and it still starts fadeIn for a panel that is hidden. I don't want to restart a fade-in from the current alpha, because the wanted result is that the panel shows in full right away. In deactivatePanel I skip the call when an entry already exists, which stops duplicate fade-outs. fadeOut itself probably has to remove its own entry when it finishes. Otherwise a later activatePanel would stop a coroutine that is already done, and until then the stale key would make deactivatePanel refuse to fade the panel again. That change to fadeOut still needs doing.

The test should toggle the menu once the loading panel is fading out and then run frames. It should assert that the loading panel is on, that its alpha is exactly 1, and that the main panel is also on.